Two problems in the PocketTester milking screen. If I move to side 2 and then use Setup to cut the parlour down to one side, the selection still points at a side that no longer exists, so the next turn lands in the wrong place. And when I switch herds with Select Herd, any side that has no saved turn for the new herd still shows the cows from the herd I just left. After reducing sides, the selection should fall back to a side that exists. After a herd switch, only the new herd's turns should show, and the old herd's unfinished turns should stay saved with that herd.

Today `refresh` calls `retrievePersistedSides(numberSides, numberStalls)` and clears the whole model only when that call returns false. That is all or nothing. When the new herd has a saved turn for side 0 but none for side 1, the call probably counts as a success, so side 1 keeps whatever rows were in memory, which are the previous herd's. The side-count problem is similar. The code that rebuilds the sides after Setup never looks at `selectedSide` again, so after going from two sides to one it can still hold 1.

For `refresh`, I will call `ClearSide(i)` for every side first and then let `retrievePersistedSides` fill in whatever exists. I considered calling `Clear()` before the retrieve, but clearing side by side says exactly what is meant: any side without a persisted turn starts empty. The return value no longer decides anything. For the side count, I will call `setSelectedSide(selectedSide)` at the end of the reconfiguration. That lets the existing setter wrap an out-of-range side back to 0, instead of adding separate bounds logic. One thing still needs a look: the herd switch must write the old herd's unfinished turns into the old herd's directory before `Turn.herdcode` changes. Otherwise they would be lost or saved under the new herd.

The tests should pin down both paths. For Setup, the test starts, moves to the next side, and then sets `textBoxNumberSides` to "1" while also ticking samples only. It checks that the model is samples-only with three grid columns, and that no "Number of Sides" message comes up. `getSelectedSide()` must be 0, and after one more next-turn, the first `StallTurn` has Stall "1".

For the herd switch, the test writes a saved side-0 turn with cow 201 to Turn0.cache before the herd is chosen. Then it picks H1, keys cow 101 on side 0 and cow 103 on side 1, and switches to H2 through `menuItemSelectHerd`. The selector callback needs to clear `offered` and select a `pick` variable, because it now runs twice. After the switch, side 0 must show 201 and side 1 four empty stalls. H1's Turn1.cache must still hold 103.

Other work ties into this and gets its own tests: zapped-tab refresh after delivering posts, how the update page is opened in the browser, a cancelled calf form storing no event, and a deleted to-do list being dropped.